Buying a value pack from the front-end value pack page does not go through the server's ledger the way gear and weapon purchases do. The pack's price is not found in the catalogue, so it is charged as nothing. The buy request also never reaches the ledger when the caller passes only a placeholder in place of an address. Value pack purchases should charge the right amount of coins on the server, grant the pack's contents, and be granted only once, so the client's balance and the server's ledger stay in agreement. This needs a test that covers it.

Today `GoNetToTestBuy` builds a ledger form whose amount is `FindPrice(swrveID, money == "coin")` times `priceFactor`, and posts it to whatever `url` it was given. `FindPrice` only searches the shop items gathered from the gear and consumable lists. A value pack's swrve ID never matches any of them, so the lookup returns 0 and the server is told the pack is free. The value pack flow also probably calls this with the literal placeholder "url" rather than a real address. In that case the post goes nowhere useful, even though other buy paths reach the ledger at `URLSwriveID`.

I'll fix both in `CustomisationPlayer`. When `FindPrice` finds no shop item, it should look in `customisationMgr.allValuePacks` by `SwrveID`. It should return `PriceFloat` as an int only when the pack's currency matches the money being asked about: Cash counts as coins, anything else as gold. On a mismatch it returns 0, the same way a shop item answers with the price for the other currency. Shop items still take precedence, so existing prices don't change.

For the address, I could chase down every caller that passes the placeholder. It is simpler and less fragile to have `GoNetToTestBuy` fall back to `URLSwriveID` when the url doesn't start with "http". Callers that pass a real address keep their behaviour, and I'll note the fallback in the doc comment. The cast of `PriceFloat` truncates; that only matters for fractional prices, which are probably not expected for packs.

The test needs some setup. The value pack page wants a `ValuePackBuyer` with a weapon equipper. I'll give it an inactive "Hero" object carrying a `FrontendCharacterWeaponEquipper` whose `dsoCreator` is a `DeviceSpecificObject`, much as the shop scenes hold it, and probably enough to keep the buyer from failing when it shows the weapon. A `FrontendValuePack` under the page, with a `FrontendPurchaseButton` pointing at it, drives the purchase. Seeding currency was done with a gold-only helper plus an inline coin coroutine. I'll fold both into one `Earn` helper with a `gold` flag defaulting to coins and update the earlier tests to use it.

The test should pin down the following. After earning 2500 coins and clicking buy, the player owns "M16" and has "Vest_Kevlar" equipped as clothing. The client shows 0 coins, and the server's record for the player also shows 0 coins. That proves the charge went through the ledger at the pack's price, which the fixture probably sets at 2500. Then the test earns 2500 again, clicks buy a second time, and lets a few frames run. The balance must still be 2500, so an already-owned pack is neither charged nor granted again. Whether that second-click guard lives in the buyer or elsewhere still needs a look; the test only fixes the outcome.